Three drawing bugs in the shop screens need fixing. In English, the first-visit notice draws its OK window and "OK" label twice, so the screen shows duplicate output and registers the touch key twice. In the AMP spending list, every row shows the price of the currently selected option rather than its own, so all rows show the same cost. In one grid-style listing, the row counter after a group does not always move to the next full line of three. Each screen should draw once, with correct values.

In the first-visit notice, the English branch ends by drawing the OK window with draw_win_cur_area at 138, 420, 684 by 80, setting yellow, and writing "OK" at 480, 448. After the if/else, the shared code draws the same window and label again for both languages. English therefore gets two windows, two labels and two key 14 registrations at one spot, while Japanese gets one. The shared draw already covers both languages through its own japan check, so I will delete the English copy instead of making the shared draw Japanese-only. That keeps a single place that owns the button. A test should count the output: one "OK", one button at x=138 y=420 and one key 14 in English, and the Japanese output should be unchanged.

In the spending list, each row is drawn in a loop over idx_grp at y = 216 + idx_grp * 90, but the cost is read from gatya_price_tbl[app.selOpt]. The cost then follows the cursor, not the row. The row's name is tied to type idx_grp + 1, so I will index the price table with idx_grp + 1 in both the Japanese and English strings. I should check that the table has an entry for every idx_grp + 1 the loop reaches. A test should show different costs on different rows.

In the grid listing, after a group's items are counted, the counter is padded with (row + 1) / 3 * 3. That is not a round up to a multiple of three. A row of 1 drops to 0 and a row of 4 drops to 3, so the next group probably overlaps the one before it. (row + 2) / 3 * 3 is a true ceiling and leaves 0, 3 and 6 alone. A test should use a group whose count leaves a remainder of one.